Registering a shared channel with `ServiceLifetime.Transient` breaks it. The reader and writer resolved from one scope end up on different channels, so whatever a producer writes never reaches a consumer, and reads can hang forever. Transient registration should share one channel per scope, like Scoped does, and the tests should cover it.

Today `AddSharedChannel<T>` registers `Channel<T>` with the caller's lifetime, and `ChannelReader<T>` and `ChannelWriter<T>` each resolve that `Channel<T>`. This works for Singleton and Scoped. Under Transient, each resolution of the reader or writer builds a fresh channel, so the writer fills one channel and the reader waits on another. The old comment even says sharing relies on equal lifetimes. The unbounded path, taken when `capacity` is null, has the same problem. My fix is to register the `Channel<T>` itself as Scoped whenever Transient is requested, and keep the reader and writer at the requested lifetime. That gives one channel per scope while the reader and writer registrations stay transient, which seems the closest honest meaning of "transient shared channel." I could reject Transient outright instead, but that would break callers.

In the shared-channel test theory I add Transient cases for both a fixed capacity and `capacity: null`. A broken registration would leave `ToListAsync` waiting forever, so I give it a cancellation token that fires after 5000 ms. The test then fails instead of hanging, and it pins down that items written in a scope come back in order from that scope's reader.